The KB1R device cannot be picked up through the composition container the way devices should be, so it never appears when the app lists available IDevice implementations. Its demo start-up status also uses an outdated sub-state value. KB1R should be discoverable, and it should start in a clean state.

Right now Kb1RDevice is a plain subclass of KBDevice with no composition attributes, so nothing importing IDevice or the concrete type finds it. Its constructor builds a DeviceStatus with State Demo, IsBusy false and SubState DeviceState.Default. KBDevice now uses None, Synchronize and Ready for its sub-states: it sets Synchronize before storing and Ready in OnInitializeCompleted. Default probably no longer fits, so a fresh demo device should start at None until initialization marks it Ready.

I am exporting the class both as itself and as IDevice, so callers can import the specific model or enumerate all devices. I am also marking it NonShared, because each instance keeps its own Status and parameter state, and a shared instance would let two devices trample each other. Kb1Device and Krm33Device get the same treatment so the family stays consistent. A test should check three things: two IDevice resolutions yield distinct Kb1RDevice instances, a new instance reports Demo/None/not busy, and initialization moves the sub-state to Ready.